The list field in RoadGeneratorTitle that holds the original road indices is misspelled as "roadIdsOrigial". This makes the code harder to read and search, and it should be spelled correctly. How road generation on the title screen behaves must stay exactly the same.

RoadGeneratorTitle keeps a private list, roadIdsOrigial, that gets one index for each road prefab instance as the instances are created. The whole list is then copied into roadIdsForRandom with AddRange. The name is just a typo for "Original", and it stands out next to the correctly spelled roadIdsForRandom and roadIdsCurrent. I'll rename the field to roadIdsOriginal and update every reference in the file: the declaration, the Add call inside the loop, and the AddRange call.

The field has no access modifier, so in C# it is private. Unity won't serialize a private List<int> field that isn't marked SerializeField, so renaming it shouldn't lose any data in scenes or prefabs. Other classes can't reference it either, but I'll still search the project for the old spelling to be sure. There's no behaviour to test beyond checking that it compiles and that the title roads still appear as before.